Reading double-reward video settings from the game database bypasses the typed accessor and casts a raw field value by hand. The reward system enum should be read through the schema's typed property so callers get a consistent, correctly typed value without ad-hoc casts.

Right now the double-reward branch builds DoubleVideoRewardData by calling doubleReward.GetValue with ZalvaNex.VideoRewardDoubleSchema.FieldrewardSystem and casting the result to MetaRewardSystem. The other fields, requisites and rewardType, already go through the Val accessors. The generated row class does expose rewardSystemVal, but its declared type is an unqualified MetaRewardSystem inside the ZalvaNex namespace, and the schema registers the field with typeof(MetaRewardSystem) too. That is probably why the accessor was avoided here: it likely resolves to a different or ambiguous type than the Priravex.BSM enum this code expects.

I'd rather fix the type at its source than keep casting raw values. I qualify the property and the FieldBase registration as Priravex.BSM.MetaRewardSystem, so the accessor returns exactly the enum the reward data uses. Then this branch just reads rewardSystemVal like its neighbours. The same cleanup applies to the tile collector config: tileCollectorType should take TileCollectorType directly instead of a cast to TileType. A test should load a double-reward row and assert that rewardSystem matches the stored enum value.